The programming page fails to open when the database has no default configuration (the one with guid 0). It should still open with a blank configuration, comms in modem mode and permanent mode off. Users whose default row is missing are otherwise locked out of programming.

Right now the constructor loads SelectedConfig with FirstOrDefault on guid 0, inside the open context. When that row is missing, SelectedConfig is null. The mode setters that run afterward write into ModemVM and DriveByVM, which are probably built from the selected configuration. With nothing selected, those view models are probably absent or have no configuration behind them, so opening the page breaks. I could sprinkle null checks through every mode setter, but that spreads the special case widely and leaves the page with nothing to edit. It is simpler to fall back to a new Configuration and build ModemViewModel and DriveByViewModel from it, so the rest of the constructor runs unchanged.

I assign the field m_SelectedConfig directly rather than the SelectedConfig property. That way the setter's EpochConfigurations loading does not run against an unsaved blank object. I still need to check whether anything else depends on that setter having run. The test should delete the guid 0 row, construct ProgramCommsViewModel, and assert ModemMode is true and PermanentMode is false.